The Modelo 303 form no longer builds. It still refers to the declaration-type values Solicita_la_devolución and A_ingresar, and the TiposDeclaracionMod303 enum has been renamed, so those members no longer exist. The form should use the current member names. It must still pick the right declaration type from casilla 71 and the period, and still write the IBAN into the generated file for domiciliation and refund declarations.

The form uses TiposDeclaracionMod303 in two places. When building the output file, it appends TBancos.IBAN padded to 34 characters for domiciliation or refund declarations, and 34 spaces otherwise. In the routine that picks the declaration type, it sets CmbTipoDeclaracion.SelectedIndex straight from enum values based on TxtCasilla71 and Periodo. Both places still use the old names Solicita_la_devolución and A_ingresar. The enum now calls these Devolucion and Ingreso, and the other forms are being moved to their enums' renamed members in the same way. I'll swap the names one for one and leave the logic alone. Domiciliación_en_cuenta and A_devolver_ingresar_cuenta keep their names here, and I'll assume they still exist.

The combo index is set directly from the enum value, so this only works if the renamed members keep their old numeric values. I still need to check that in the enum declaration before trusting the rename. A test should pin two things down. A negative casilla 71 in ReturFinAno or TrimestralTresMeses should select Devolucion and write the IBAN into the file. A non-negative amount that reaches the final Else should select Ingreso, at the same combo position as before the rename.